The option-description localizer picks its resource text with a switch on raw negative integers such as -1, -10801 and -21800. Those same identifiers are already defined as named constants on the common options class, so the two can drift apart without anyone noticing, and a reader cannot tell which option a bare number refers to. The localizer should select descriptions by the named option indexes, exactly as it does now, with the same identifier-to-description pairs and the same failure for unknown identifiers. Readers should see at a glance which option each entry describes.

The description lookup is a switch on an integer identifier. Each case is a hard-coded negative literal that returns one string from the Descriptions resource class. The load settings are -1 and -2, the extra load settings run from -102 to -105, the snapshot header fields are -51 to -56, the Script range runs from -201 to -602, and the Model and Module ranges run from the -10800s to the -22600s. Comments explain the odd spots: the gap between load and extra load, -206, -207 and -205 placed ahead of -201, and the DirectSet range starting at -21800. An unknown value falls through to an exception and never to a fallback text.

The trouble is duplication. CommonOptions.Indexes already defines these numbers as nested const ints, for example Script.Parser.Mode = -601 and TextStorage = -602. The localizer repeats them as literals. If an index is renumbered there, this switch keeps compiling and quietly returns the wrong description, or throws for an option that is valid. The literals also hide meaning: "-11004" says nothing unless you read the return line under it.

I'll replace each literal with its CommonOptions.Indexes constant: Snapshot.Load.LoadType, Model.Sync.Encoding, Module.DirectSet.Actions, and so on. Because those members are const int, they are still valid case labels. Duplicate values would fail to compile, so that protection stays. The name localizer's switch should get the same treatment, and so should the message localizer that switches on CommonMessages.Indexes, so all three read alike. I considered building a dictionary from OptionInfo objects or using reflection over the constants. Either one would change when lookups are built and how an unknown identifier fails, and that is more than this cleanup needs. A switch over named constants keeps the behaviour identical.

The edge cases are all about mapping, not logic. Every constant I pick has to hold the literal it replaces. The easy places to slip are the out-of-order entries. -11003 maps to GenerationFilePath, not to IncludeDependentObjects (-11004), and -11007 is Encoding. -11404 is IncludePropertyDefaults and -11403 is IncludeDependObjects. In Module.ModelDepends, -22603 is CalculateDependsForAllAtOnce and -22602 is ModelSlotNumber. There are also look-alike names in different groups: Snapshot.Header.LoadType (-51) versus Snapshot.Load.LoadType (-1), and ModelSlotNumber under both DDLScripting and ModelDepends. The case order and the explanatory comments can stay as they are. The comments still describe the numeric ranges, which are unchanged, although they now mention numbers that the case labels no longer show. The default branch, which throws, stays untouched.

Other parts of the codebase probably use these index constants too, so renaming any of them is off the table. I only reference them. I should still check that every constant I need exists under the exact nested path, and that the localizer's namespace resolves CommonOptions without extra usings.

A test should walk every identifier the switch handles and assert it returns the same Descriptions entry it returned before. Ideally the test enumerates the public const fields of CommonOptions.Indexes, so that adding a constant without a description makes it fail. It should also confirm that an identifier not in the table, such as one inside the DirectSet gap, still throws instead of returning text.